The generated message classes still build their field definitions with ids cast to UInt32 and still bind XmlManagedMsg to the old DALRAVIK.Communication alias. The messaging layer they compile against takes plain int field ids, so these classes need to build against it. Every field's name, type, id and flags must stay exactly as they are.

Today the field lookup switch and getAllFields create each XmlManagedMsg.Fdef with the id literal cast to System.UInt32. In this file that is "queryOutputCols", a MessageType list field with id 16346748, passed true then false. Meanwhile fieldId is compared as an int. Where these ids are consumed, the Fdef constructor takes an int. A UInt32 argument does not convert implicitly to int, so the casts block building against that API. I am dropping the casts and passing the literals directly, which types them as int. This is preferable to changing fieldId or the lookups to unsigned. Every id here is far below int.MaxValue, so no value changes. The name, primitive type and both boolean flags stay untouched.

The file-level XmlManagedMsg alias to DALRAVIK.Communication also goes. The Fdef and PrimitiveType references still need to resolve to the new library, and I still need to confirm how. The same cast removal has to happen in every generated message class. A sibling file also drops its CLSCompliant assembly attribute. A test should check that the lookup and getAllFields return identical ids, and that those ids match the switch cases and the name-to-id mapping.